The membership tests that disable a user, and those that change a user's comment and email, edit the user record returned by GetUser2 before calling UpdateUser. When that record lacks the field, the test crashes before it reaches the service. The tests should set the field whether or not it is present.

The disable-user test fetches the record with GetUser2 and then assigns "false" to the Value of the element returned by Element(ns + "IsApproved"). Element returns null when no child with that name exists, so if the service leaves the field out of the response, the test throws a NullReferenceException. It never exercises UpdateUser or the Login rejection that comes after. Using SetElementValue with the same namespaced name replaces the value when the element exists and adds it when it does not. That fixes the test without a hand-written null check. The comment and email edits in the other test have the same pattern and need the same treatment.

An element that gets added lands at the end of the record, and the order of fields may matter to the service's deserializer. That probably needs a look. The request builder's ToElement also has to cope with child elements that have no namespace by moving them into the service namespace. The test should still assert that UpdateUser returns true and that a later Login for that user is refused.